The audio tests fail to find the repository root when the build output goes to an artifacts folder outside the source tree. They walk upward from the test binary's location looking for the 003_ZomGame folder. Root lookup should work no matter where the binaries land.

Right now FindRoot starts at AppContext.BaseDirectory and climbs parent directories until one holds a 003_ZomGame subfolder. If nothing is found it throws a DirectoryNotFoundException. That only works while the output folder sits somewhere under the repository. When artifacts go outside the tree, the walk reaches the filesystem root and never matches. I could read an environment variable or a build property, but that adds configuration every runner must set. Instead I'll take the start point from the test source file itself through a CallerFilePath parameter with an empty default. The compiler records that path at build time, and the source file always lives inside the repository.

The upward walk and the thrown exception stay the same. One edge case: a build with path mapping or deterministic source paths may record a path that doesn't exist on disk. In that case the lookup would probably fail again, which is worth checking. Callers must keep calling FindRoot with no arguments, or they override the path. A test should confirm the root resolves when the output directory is outside the repository.